In the StageTracker HUD code, some type references are written with their full namespace prefix, such as `Tracking.LootData` and `Config.ModConfig`, while others rely on `using` directives. The file should read consistently and be easier to scan. Behaviour must stay exactly the same.

The class already imports `StageTracker.Tracking`, yet the `_lootData` and `_droneData` fields spell out `Tracking.LootData` and `Tracking.DroneData`. The update logic also writes `Config.ModConfig` and `Config.DisplayMode.AlwaysVisible`. These are redundant and uneven prefixes. The `Config.` ones are also close to confusing, because `Plugin.Config` is a property with the same name. I'll add a `using StageTracker.Config;` directive and drop the prefixes, so each reference becomes `LootData`, `DroneData`, `ModConfig` and `DisplayMode`.

The one risk is name ambiguity. Importing the namespace must not make `ModConfig`, `DisplayMode`, `LootData` or `DroneData` clash with a type of the same name from `RoR2.UI` or `UnityEngine`. I'll check that it compiles cleanly. Nothing changes at runtime, so the only check needed is that the project builds and the panels still show or hide in the same way. That means the AlwaysVisible mode, and otherwise the scoreboard state, still decide it.